Several names in the PDF tool code say something other than what the values hold, which makes the code hard to read and easy to misuse. In the picture-export handler, the dialog's resolution is kept in variables called start and end page. In the bitmap conversion, a total byte count is called a stride, and an unused local is left behind. The mark-finding routines call a mark's width and height "center". A comment also points to a hard-coded line number. I want names and comments that match their meaning, with no change in behaviour.

PicBT_Tool_Click reads dialog.DpiX and dialog.DpiY into locals named startpage and endpage. The comment above them already has to explain that these are resolution values and that only the first is used, for both axes. Later the render call computes pixel size as the page size in points times startpage over 72, and passes startpage twice as the resolution. Anyone reading that call would assume it depends on a page index. I will rename the two locals to dpiX and dpiY and reword the comment so it just says the dialog holds the chosen resolution. The render call will keep using dpiX for both axes, the same as today. dpiY stays assigned and unused, as endpage is now. I am not changing which value drives the vertical axis, because this is meant to be a rename only.

In the bitmap conversion, content_stride is pitch times height, which is the total byte count of the buffer, not a stride. I will call it byteCount everywhere it appears: the buffer allocation, the fill loop, and both Marshal.Copy calls. The local IPTR gets _bitmap.GetBuffer() and is never read, since the copy calls GetBuffer() again itself. I will remove it. That drops one extra GetBuffer call that only returns a pointer, so the bytes copied should not change. The pre-fill to 255 and the copy length both stay as they are.

Both RecursiveFindFormObject overloads take centerx and centery, but neither uses them as a center. In the first overload they are compared with a path's width and height converted to millimetres, with a tolerance under 1.0. In the second they go into GetDisplayMatrix as the width and height of the render area, scaled by 4, and centery also sets the vertical offset. So markWidth and markHeight describe them correctly. I will rename the parameters in both overloads, along with their recursive self-calls and every use inside. Parameter names don't change overload resolution, and the calls are positional, so outside callers should still compile. I still need to check callers in case any of them pass these by name.

One comment near the point-list building says the page-end -2 marker is "at 1819". That is a source line number, and it is already wrong and will drift further. I will remove it and keep the description of the -1 and -2 stop markers that WritePltPoints reads.

Nothing else needs to change with this. The argument order of both overloads stays the same, the arithmetic is untouched, and the dialog's public members are not renamed. The risk is a missed occurrence. The compiler would catch a leftover old name, but it would not catch a swap of markWidth and markHeight inside GetDisplayMatrix. I will check that the width goes in the width slot and the height goes into both the height slot and the offset term.

For tests, I want image export to produce the same pixel sizes as before. Per the comment, a 595-point wide page at 150 dpi should still give 1239 pixels. Changing only DpiY in the dialog should still not affect the output. The bitmap conversion should produce byte-identical images for the same page. Mark detection should still find the same path rectangles for a given mark size in millimetres. The generated mark pages should still render with the same size and offset.